This plugin's dialog still returns the old UpdateDialogDataResult values (NoOperation, DataValidated), and other plugins are moving off them too. Its UpdateDialogData should return values that say what happened for re-entry, missing symbol properties and applied editor data, so callers can react correctly.

Right now UpdateDialogData returns NoOperation in two different cases. One is re-entry, while updatingDialogData is set and editor change events call back in. The other is when symbolProperties is null. After applying the editors, it writes FixedPosition.z and the Object3D relative path into symbolProperties and reports DataValidated. Because both early exits share one value, a caller cannot tell "busy, ignore" from "nothing to work on". Other plugins, such as the catalog, terrain, stair and solar pages, are replacing these same members, so this file has to follow.

I give each branch its own value. Re-entry becomes NoChangeForm, the null case becomes Nothing, and the apply branch becomes UpdateBothForms, because applying changes the symbol. Whether the host treats these names as intended still needs a check against the enum and its callers. The aspect-ratio handling that follows keeps its place after both loading and applying. A test should check four things: re-entry returns NoChangeForm, null properties return Nothing, applying returns UpdateBothForms, and applying writes the position and path.